The converter library does not build. `IdentifierToken` and its sibling definition classes have drifted out of step with the `IIdentifierDefinition` and `IClassDefinition` interfaces. The class has members whose names match the interface but are not bound to it. It still reads a term's text through an old member name, and it looks up superclass identifiers through a member the class-definition interface does not offer. The library should compile again, with every definition type satisfying its interfaces, so that parsing and line classification can be exercised by tests. Existing resolution behaviour must not change.

`IdentifierToken` already has public members with the same names and shapes as `IIdentifierDefinition`: `Arguments`, `References`, `Id`, `Terms`, `ModuleName`, `IsArray`, `ResolveTerm`, `Description`, and the `Is…` predicates. `IsArray` already treats its type as an `IIdentifierDefinition`, so the class is probably meant to implement that interface. In VB, though, a matching name is not enough. Each interface member has to be bound with an explicit `Implements` clause, and until that happens the compiler rejects the class. `ExternalObject` and `ClassLine` have the same gap, and `ExternalObject` even binds `IsRoutineNameToken` to an `IsFunctionName` member. The interface now also carries `Type` and a default `ResolveTerm`, so every implementer must satisfy those too.

The fix I want is to add `Implements IIdentifierDefinition.X` to the members that already exist, not to write separate explicit implementations or wrapper members. That keeps each member callable both on the concrete class and through the interface, with one body. It also leaves overriding alone. `IsClassNameToken`, `IsVariableNameToken`, `IsRoutineNameToken`, `Description` and `Id` are `Overrides` members that simply defer to `MyBase`, and they can carry the clause directly. `ResolveTerm` is `Overloads Overridable` with an optional `identifier` defaulting to "". The interface declares the same signature, so the mapping holds even though the interface member is `Default` and the class member is not. I still need to confirm that `Type` on this class, or on a base, is mapped somewhere, because nothing in the members I'm editing binds it.

The second problem is the term text. `IdentifierToken` reads it as `.b` in three places: the dotted name builder, the With-member test on `Terms(0)`, and the upper-casing at the top of `ResolveTerm`. The name is unclear, and the rest of the code base is moving to `term.Term`. `IdentifierIndexedCollection` and `ExternalType` are switching from `TermName` to `Term`. I'll use `.Term` everywhere so there is one accessor for the term text.

Third, the superclass walk in `ResolveTerm` calls `pc.Identifiers(term)` on an `IClassDefinition`. That reaches past the interface into something only some implementations have. Casting `pc` to a concrete line class would work for source classes but would break external types. Instead I'll use the default member, `pc(term)`, which probably resolves to the class definition's `ResolveTerm`. `ClassLine` maps its `ResolveTerm` to `IClassDefinition.ResolveTerm` and forwards it to its name token. Making `ResolveTerm` the default member moves the default away from `AggregateLogicalLine` and onto the interface and `IdentifierIndexedCollection`. So `ll(type)` in `AllTokensOfType` has to be spelled out as `ll.AllTokensOfType(type)`, or it would bind to the wrong thing.

The behaviour should stay exactly as it is. `Arguments` still hands back a fresh empty collection for anything that is not a named aggregate line. `References` still creates its collection on first read. A name whose first term is empty still counts as a With member. The dotted name still joins terms from `startingTerm` to `endingTerm` with ".". Names are still compared upper-cased, and the first matching container still wins during resolution. The one thing to watch is that `pc(term)` really reaches the same lookup `Identifiers` did for source classes, and that an external superclass returns False rather than throwing.

For a test, the first thing to pin down is that the whole library compiles, which these changes make possible. Beyond that, I want a parse of a small sample module that asserts the exact sequence of logical-line type names produced, from the module line through to the trailing blank line. That exercises classification end to end. Later tests can build on it to check dotted-name construction and superclass resolution.